The switch connection details form has stopped building. The field names in the shared SwitchConnection schema were brought in line with the database column names, and the form still uses the old names for the switch ID, the access code and the switch key. The form has to build again and keep working as it did. The owning switch must still be written into new and edited connections and be read-only. The access code must still open its popup, stay hidden in the grid and save. The duplicate check must still run.

The form reaches its columns through members of Common.Schema.SwitchConnection.Fields. Sometimes it passes them to switchConSchema.Fn(..., False) to get a column name. Sometimes it calls ToString on them and hands the result to amcConnection.CurrentFieldValue. Either way the member's name is tied to a real column. The schema now uses different names. SwitchID is gone and the owning-switch column is SwitchGUID. AccessCode is now Access_Code. SwitchKey is also gone. So every place in the form that uses the old names fails to compile. The other forms that use Switch, SetTypeImage, SetTypeVirtualButton and similar schemas were hit by the same kind of rename, and they need the same treatment.

I will not add aliases or old-name constants to the schema. The enum names feed straight into ToString and Fn, so a second name for the same column would be easy to get wrong. It also works against the point of matching the database names. The right fix is to point each use in the form at the new member name and change nothing else.

Most uses are the access code. Four places find that column by name: setting up the popup display, SetGridDatafilter which hides the raw bytes, SetAccessCode which writes the bytes into row 0 and sets HasChanges, and GetPopupForm. All four have to move to Access_Code together. If one is missed, it will either fail to compile or look up the wrong column at run time. Columns(name) or Rows(0)(name) would then return nothing or throw, and the popup or the filter would silently fail. The owning switch is used in two places. One is the CurrentFieldValue assignment of m_switchGUID, done on both insert and edit. The other is the loop in MakeFieldsReadOnly that marks that column read-only. Both move to SwitchGUID so that the value is still set and the user still cannot edit it.

The duplicate check is the part I am least sure of. It reads the entered key from DisplayData row 0. Then it walks m_allConnectionsDataset, skipping deleted rows and the connection whose SwitchConnectionID matches thisConGUID, and compares keys. SwitchKey no longer exists, and the closest column is SwitchGUID, so that is the one I will use on both sides. All connections on a switch probably share that GUID, so the check may now mean something different from what SwitchKey meant. Before I rely on it, I need to look at the schema and at how callers use the method's return value.

The comparison is an exact string match on ToString of both values. Empty or DBNull cells become empty strings, so two empty values count as equal. Deleted rows are still skipped. The current connection is still excluded by comparing its GUID string. None of these rules change. Only the column being read does.

To test this, I would open the form in insert mode and in edit mode. The switch GUID column should hold m_switchGUID and be read-only. The access code column should open its popup, show through the password data filter, and after SetAccessCode the bytes should be in row 0 with HasChanges set to true. For the duplicate check, I would run it against a dataset with a deleted row, a row for the current connection, and another row on the same switch. That pins down what it returns now. Then I would compare the result with what callers expect.